The run test suite leaves several gameplay systems untested. Mission progress counting during a run is never checked. Upgrade-driven factors are not covered either: coin multiplier, power-up durations, and headstart and magnet purchase costs. Nor are tilt steering, coin pickup, or the speed-up level and timer after some time driving. A regression in any of these would go unnoticed. I want the traffic test extended to confirm the progress of the three active missions after a near miss. I also want a new scenario that boots with a specific car and upgrade levels, buys power-ups, and checks the resulting economy and movement state.

The traffic-and-obstacles test places cars, runs the simulation and checks the near-miss counter and death state. It never sets which missions are active, so it says nothing about whether MissionManager counts progress correctly. I'll seed currentMission0..2 with mission ids 2, 12 and 13 before Play. After the second run, I'll assert that CheckProgress for indices 0 to 2 returns 2, 1 and 1. Doing this inside the existing scenario reuses its traffic setup instead of building a separate near-miss run. The exact meaning of those mission ids needs a look in the mission definitions so the expected values are right.

For the new scenario I'll use the same Set/Boot/Cmd style. I set currCar to 4 and upgradeLevel0..3 to 5, 2, 2 and 3, with 600 coins, tilt on and the tutorial done. The test then checks what those settings produce. The display shows a coin multiplier of x 3.0. Selecting headstart and magnet costs 500 in total, leaving 100. Score starts at 4800. nitroDuration is 7 and magnetDuration is 26. These values come from the game's balance tables, so I need to confirm them against the upgrade formulas rather than guess. Score and coin counts are floats, so I'll compare them with a precision.

After Play, a tilt of -1 and a few seconds of running, I place a coin ahead. The test should pin down that coins are collected with the multiplier (3 coins), and that steering moves currX below zero. After six more seconds speedLevel should be 1. The speed-up timer should be running and speed should exceed minSpeed by more than 1, which checks that the speed-up actually takes effect rather than just flipping a counter. Timing is the main edge case. The run durations need to outlast the headstart so the coin isn't absorbed by nitro behaviour, and they need to reach the first speed-up threshold.